The input system's tests and some scene code still carry planning labels in their comments and names: a file header that cites "issue 7" and a range of job numbers, test methods prefixed J18_ through J24_ and J42_, and summaries that open with those tags. Nobody reading or running the tests has the list these numbers point to, so the labels tell them nothing. The J42 summary also describes the test components in words that don't fit the game as it stands. Test names and comments should describe only the behaviour being checked, in the game's own terms.

Each of the eight tests in this class is an xUnit [Fact] whose name pairs a job tag with a description: J18_StateChangesNextFrame_InputOffAndOn, J19_TapAndFlick, J20_KeyboardDownUpWhileCursorShows, J21_GamepadAttachedButtonsStickInvertRemoved, J22_StickFromArrowsTouchAndPreferredPad, J23_TrampGetsStickAndJump, J24_TouchesArePointers and J42_TestScenesRun. Every XML summary opens with the same tag, for example "J18:" or "J23 (input half):". The file header reads "Input system (issue 7): one test per job (J18-J24 input half, J42)". The method bodies don't depend on any of this. They load a scene through LoadInput or LoadScene, register listeners, drive input and assert on m_asCalls and on the components they find.

The tags point into a planning list that people reading or running the suite don't have. A failing test named J21_… makes them translate the number before they can read the part that says what broke. The descriptive half of each name already says all that matters. The prefix adds noise to test runner output, and it will mislead as soon as the numbering stops matching anything. The header's "(issue 7)" and the parenthetical "input half" have the same problem. The J42 summary also calls Test and TestManager "the original's test components", which doesn't describe them as the game's own.

One option is to keep the tags and add a legend explaining them. That would put the planning list into the code base, and the code doesn't need it. So I'll drop the prefixes from the method names and the tags from the summaries, and keep the rest of each sentence as it is. Each summary then starts with its own capitalised subject ("A state change applies at the next frame…", "Each finger is a pointer…"). The J42 summary becomes "The game's test components: …". The header becomes "The input system: one test per job through the start's scenes, and a harmless mistake." xUnit finds tests by the [Fact] attribute, not by name, so renaming doesn't change which tests run.

There are a few things to watch. The new names must stay unique within the class. TestScenesRun, TapAndFlick and the rest don't collide with each other, but I should check that none of them clashes with a helper already in the file. The "input half" wording in the header and in the J23 summary suggests that the other halves of J18–J24 and J23 live in other test files. Those probably carry the same kind of labels and should be cleaned the same way so the suite reads consistently. Any test filter in build scripts or run configurations that selects tests by the old J-prefixed names would silently match nothing after the rename, so those need a look.

The same labels appear outside the tests. The main menu scene's input part has "(issue 7)" in its header comment, next to a note that LevelScene.Input.cs uses JoinInput too. I'll strip the issue reference there and keep the rest of that comment. Other scene and test files may have similar references, and a search for "issue 7" and for J-number tags across the project will find them.

No behaviour changes here, so the check is simple. The test class should still expose the same eight facts with the same bodies and results, and all of them should run under their new names. A search of the test project for "J" followed by two digits, and for "issue", should come back clean.